Event durations across the event code are written as bare magic numbers: -1 for "never expires by time" and 0 for "instantaneous, not tracked". The intent should be named in one place, so that event creators and the event manager cannot drift apart and readers can tell what each value means.

In this file, AddEvent and the method that forges one event per issue both construct Event.Event with a literal 0 in the constructor and set Duration = -1. Elsewhere the event manager treats these numbers as sentinels. Duration != -1 gates time-based expiry, and Duration != 0 decides whether a raised event is added to _currentEvents or removed from it. The meaning lives only in comments beside those checks. I plan to give the two values names on Event itself and use those names everywhere the literals appear. I prefer that to an enum or a nullable duration because Duration stays an integer compared against elapsed milliseconds, and this needs no change in type.

It is probably safest to keep the numeric values exactly the same, so that expiry and tracking behave as they do now. The other creators need the same substitution: the error-management event, the file helper, the logger's RaiseEvent, and the BillOfMaterial "ModelUpdated" notification. The manager's comparisons switch over at the same time. A test should check that an event with infinite duration survives the expiry sweep, and that a one-shot event is never stored in _currentEvents.